Voiding a bank transfer from the movements screen still sends its data under the old transfer-specific name. The supporting tables now use the general bank-payments naming. The void should line up with that naming so that paid amounts return to the documents and the account balance is restored.

Today `Anulacion()` builds a DataTable named "BCO_MOV_ANULACIONTRANSF" with CIA, SUC, SUCCONTABLE and further columns. That name probably identifies the structure the database side expects. The payee detail table is being renamed from BCO_MOV_CXP to BCO_MOV_PAGOS, as the tests show, so the void structure probably moves to the payments naming as well. A stale name would likely make the void fail, or hit something that no longer matches. I rename the table to "BCO_MOV_ANULACIONPAGOS" and keep the columns as they are. I also update the summary to say this voids a bank payment. I don't add a second transfer-specific structure, because a transfer is one kind of bank payment.

I still need to check that the procedure or type on the database side uses the same name and columns. Every other place that builds or reads this table by name has to change too. The existing test pins the behaviour: after the void, MOV_NULO is set, the CXP_MOV balances return to 750.50, and CTA_SALACT goes back to 10000.